The local-bill matching step, which spreads a scanned barcode's quantity over the bill's detail lines, always searches every scan detail on the bill. Callers such as the barcode scan path, which already know which lines a barcode may go to, cannot narrow that search. The step also still uses older shapes of the bill data, source lookup and barcode records that the reworked base model no longer provides. Matching should accept an optional set of lines to consider, keep its current behaviour when none is given, and work with the current data model.

Today `CheckMatchingQty` takes a tran id, the incoming `PdaLocalBillBarcode` and an optional modified quantity. It loads the bill with `GetPdaData`. When the barcode points to a source bill or last-executed bill whose key equals `Config.BillSchema.BillLink.SourceKey`, and `IsScanBarcodeFindSource` is on, it pulls that source bill in. Then it filters `billData.ScanDetails` by the summary fields and spreads the barcode's quantity over the matching lines, recording each share in `DetailIncludeBarcodes`. Both parts depend on things that are changing. The scan entry point already carries a list of scan details, but this method has no way to receive it, so it always matches against the whole bill.

I'll add a trailing optional `List<PdaLocalBillScanDetail> matchDetails = null` and filter `matchDetails ?? billData.ScanDetails`. A trailing optional parameter keeps every existing call site source-compatible. A null fallback is simpler than an overload or a separate entry point, and it keeps one matching body. Overrides in subclasses will still need updating to the new signature, and that needs a check across the project.

The rest adapts the method to the reworked model. The source lookup becomes `CreateDetail(...)`, which still yields a head and details. `SetSourceInfo` now returns a tuple whose fourth item holds the new detail lines, so I read `Item4` where I used to read `.Details`. The detail quantity field is `Qty` rather than `CalcQty`. The bill's barcode collection is `BarcodeList`, whose entries wrap the raw barcode in `.Barcode` and carry the calculated part in `CalcBarcode`. So the "already scanned" test becomes `BarcodeList.Any(r => r.Barcode.Id == ...)`. The inventory sum adds `CalcBarcode.ScanQty` over entries whose `Barcode.Barcode` equals the incoming one, rather than comparing `Number` and summing `IncludeQty`. `PdaLocalBillIncludeBarcode` now takes the whole `PdaLocalBillBarcode` instead of its inner barcode, which covers the three places that record the normal share, the leftover on the last line and the extra leftover. The `Pda.Config` using is no longer needed.

One interaction needs a look. Source lines found for the barcode are appended to the local `scanDetails` before matching. If a caller passes its own `matchDetails`, those freshly added lines will not be in the caller's list unless it is the same instance, so I should check how the scan path builds the list it passes. The inventory branch also keeps its shape. A line whose `Qty` equals `ScanQty` with `ScanQty` above zero, for a barcode not yet in `BarcodeList`, gets its `ScanQty` reset to the same-barcode sum or zero and is then dropped as the chosen line. The only change there is that identity now goes through the new fields.

Beyond this method, whatever sets up `DetailIncludeBarcodes` entries and reads them back, including the show refresh and the submit summary, must accept the new constructor argument. That is probably the case given the base rework, but I'll confirm it compiles everywhere.

Tests should pin down the following. With `matchDetails` null, results equal the old whole-bill matching. With a subset, only those lines receive quantity and include-barcode records. Leftover quantity still lands on the last matched line. A barcode that references a linked source bill still gets its source lines added. And in the inventory case, a fully scanned line is reset using the same-barcode `ScanQty` sum only when `IsInventoryHaveMatchingSumStock` is set, and only for a barcode not already in the list.